On Mono, clicking Add on the tanks form's navigator leaves the form showing the row that was displayed before, not the new blank one. Users then type over an existing tank's data. The Add button should show the newly added row, as it does on .NET.

FormTanques binds its fields through TanquesBindingSource, and the navigator's Add button calls AddNew on it. On .NET, AddNew moves Position to the added row. Mono's BindingSource.AddNew leaves Position where it was, so the bound controls keep showing the previous tank. The same behaviour shows up in Configuracion's AddNewRow. There I can set Position from IndexOf on the object AddNew returns, because that code calls AddNew itself. Here the navigator calls AddNew, so I have no return value to use. Instead I handle ListChanged and, on ItemAdded, set Position to e.NewIndex.

ItemAdded also fires for rows that arrive by other routes, such as a fill or a merge. Jumping to those would be wrong, so I only move when the DataRowView at NewIndex has IsNew set. That matches a row that AddNew has not yet committed. On .NET the position is already there, so setting it again should change nothing. A test should click Add, or call AddNew, and check that Current is the new row and that the bound fields are empty. It should also check that loading data does not move the position.